The connected role list component in the admin components namespace no longer builds correctly. That namespace now has its own `AdminRole` type, used by the user dialogs. Inside the namespace the bare name `AdminRole` resolves to that local type instead of the admin provider's role, which is the type the provider's role calls expect. The role list should keep working purely with the provider's role type: its public role added, edited and deleted callbacks, the list it shows, and the editor and delete dialogs. The user dialogs should keep their own role type unchanged.

The role list component imports `BrinoRex.Identity.Admin.Providers` and writes `AdminRole` everywhere. That covers the three `EventCallback` parameters `OnRoleAdded`, `OnRoleEdited` and `OnRoleDeleted`, the `_roles` list, `_editingRole`, `_deletingRole`, the `new AdminRole { Name, Description }` built on save, and the `OpenEditRoleDialog` and `ConfirmDeleteRole` signatures. All of these are meant to be the provider's role, because they come from and go back to `IAdminProvider`.

The problem is C# name lookup. The class lives in `BrinoRex.Blazor.Components.Admin`, and that namespace now declares its own `AdminRole` for the user dialogs. Types in the enclosing namespace win over types brought in by a using directive. So every bare `AdminRole` in this file silently binds to the local type. The assignments from provider results and the calls into the provider then fail to compile or no longer line up.

I could fully qualify each occurrence, but that is noisy across ten spots and easy to miss one. I could rename the local dialog type, but that spreads the change into the user dialogs and whatever uses them. A using alias at the top of the file, `ProviderAdminRole = BrinoRex.Identity.Admin.Providers.AdminRole`, is the smallest fix. It makes the intent explicit, and a short comment can say why the alias exists so nobody "simplifies" it back. I then swap every `AdminRole` in the class for the alias, including the fallback `new List<...>()` in the load-failure path. The trimming of name and description on create and the emptying of the list on failure stay as they are.

The public parameter types do not really change. They stay the provider's role, only spelled through the alias, so parent components wiring `OnRoleAdded` and the other callbacks with provider roles should be unaffected. One thing still needs a look: a using alias in the code-behind does not carry into the `.razor` markup half of the partial class. If the markup names `AdminRole`, for example in a grid's item type, a lambda or a `@code` block, it resolves through `_Imports` and the namespace rules and hits the same clash. That markup needs the same alias or a qualified name. Other components in this namespace that reach for the provider's role probably need the same treatment.

The first check is that the project compiles. Beyond that, a bUnit test should render the connected role list against an in-memory Keycloak-backed provider, like the one the admin service tests build through `AdminProviderFactory`. It should add a role through the editor dialog and assert that `OnRoleAdded` receives a provider `AdminRole` whose name is trimmed. It should also delete that role and check that `OnRoleDeleted` fires with the same role. That pins down that the list binds to the provider type and not the dialog type.